The routines that adjust helical pile stress points from SPT records, DCP records and CPT logs still take the design section as the old design-section module's type. The design section callers now build and pass is the one kept with the summary table builder, so these signatures no longer match it. The calculation paths for SPT, DCP and the CPT shaft-method dispatch need to accept that design section, so settlement and capacity analysis compiles and runs against it. Their results must stay exactly as they are.

This part of MOD_PileSettlementAnalysis has three entry points that take a design section by reference: AdjustStressPointsFromSPTrecord, AdjustStressPointDesignShearFromCPTlog and AdjustStressPointsFromDCPrecord. All three declare DS as MOD_DesignSection.DesignSection. The SPT and DCP routines exit early when HA.SoilFrictionFromSPT is below 1 and neither E nor Su estimation is on. Otherwise they run their passes over the stress points. The CPT routine is a Select Case on MyMethodSide from 1 to 7, and any other value leaves STRP untouched. None of that logic depends on which module owns the design section type. DS is only threaded through to the helpers.

The problem is that the design section now lives as SummaryTableBuilder.DesignSection. SetAllStressPoints and the downdrag load generator will hand these routines that type. A ByRef parameter of the old type cannot accept it. Even if some conversion existed, ByRef would force a copy-in, copy-out and could silently drop writes. So I am retyping the parameter rather than adding conversion shims or keeping a second overload per routine for the old type. Dual overloads would double the surface of an already crowded partial module. They would also leave two sources of truth for section options, such as the friction-from-SPT setting that callers now read from DS.Options instead of DS.Soil_Equation.

The change is mechanical. I swap the qualified type name in each of the three signatures and leave every other parameter, its ByVal or ByRef mode, the optional defaults and the bodies alone. The early-exit condition, the pass ordering that lets the Su pass see FR values written by the friction pass, and the per-point ordering in the DCP path all stay as they are.

Other files have to move in step. The same partial module declares AdjustStressPointsLateralAnalysisParameters, its DCP twin, AdjustStressPointsFromCPTlog, another AdjustStressPointsFromSPTrecord, and an AdjustStressPointDesignShearFromCPTlog variant that also takes HRES. That HRES variant and the one here are overloads told apart by their parameter lists. If one kept the old DS type while the other changed, overload resolution at call sites could pick the wrong one or fail. So every DS parameter in the module has to switch together. SetAllStressPoints and GenerateDownDragLoads need the same retyping. The helpers these routines call, such as the LPC CPT method, probably take DS too and still need a look. Any remaining reference to MOD_DesignSection.DesignSection should be searched out project-wide.

One edge case stays put. The SPT routine here tests HA.SoilFrictionFromSPT for its early exit, while callers pass DS.Options.SoilFrictionFromSPT as EQ_TYPE. I am not altering which flag gates which path in this change. Its purpose is the type move, not the semantics of that setting.

For testing, the main guarantee is that the project builds with no references left to the old type. The behaviour checks are regressions. Feed a SummaryTableBuilder.DesignSection into each routine and check STRP comes back identical to before for an SPT record, a DCP record, and CPT method values 1 through 7. A MyMethodSide outside that range must leave STRP untouched. With friction below 1 and E and Su estimation both off, the SPT and DCP routines must return without modifying STRP, even when the RQD or OCR flags are set.